In IgnoredNodeStyleOrCondition, the local variable that holds a node's class attribute is named `nodevalue`. That name suggests the node's text content rather than its class. Anyone reading the ignore checks can misunderstand what is being compared against IgnoredStyles. Please give the variable a name that says it holds the class name. Behaviour must stay exactly the same.

IgnoredNodeStyleOrCondition reads the node's "class" attribute into `nodevalue`, with an empty-string default. It then returns true if IgnoredStyles contains the id, the node name, the bare class, or the "name.class" pair. After that it reuses the same variable for the "xhtml:class" attribute. In that second pass it builds the pair from the node name with the "xhtml:" prefix stripped. Every use of the variable is as a class name, so `nodevalue` is simply misleading. `className` says what it holds. The work is a pure rename, local to this method, and no other file references it.

I considered splitting the reused variable into two, one for the plain class and one for the xhtml class. That would be clearer still, but it goes beyond a naming fix, and reassigning one well-named variable reads fine. So I keep the reassignment and change only the name. I leave the conditions exactly as they are: the IsNullOrEmpty guards, the id check that appears only in the first pass, and the prefix stripping. The string interpolations now use `className` but build the same strings. No test needs new cases. Existing tests on ignored classes, and on xhtml-prefixed classes if there are any, should pass unchanged.